On a screen where the navigation panel has no symbols, or only one, pressing a gamepad's previous or next view bumper throws an exception. With zero or one symbol there is nothing to cycle, so the bumpers should quietly do nothing and the scene should stay put.

The quick-navigation code looks up the current navigation's position in _navigationSymbols and wraps it with (index + shift + maxIndex) % maxIndex, where maxIndex is the symbol count minus one. The last symbol, normally Menu, is deliberately left out of the cycle. With one symbol, maxIndex is 0 and the modulo throws. With an empty list, maxIndex is -1. The modulo then gives 0, and indexing _navigationSymbols[0] on the empty list throws. The existing comment only mentions the single-button case. The empty case is probably what a screen like the formation scene hits.

I'll return early when maxIndex <= 0, before the FindIndex lookup. That covers both the single-symbol and empty cases. I'll also update the comment to say that one button or none means nothing to cycle. I'm not changing the cases with two or more symbols. A test should switch to the Gamepad scheme in a scene with no symbols and press and release PreviousView and NextView. It should then check that the scene is still loaded and that no exceptions were raised.